When rolling the log file over, a failed rename of the current file to its archive name is ignored, and the current log is then recreated empty, so its contents are lost. If the rename fails, the existing log should be kept and written to by appending, not wiped.

In the rollover routine I first try to delete whatever sits at newName, recording 0x10 on failure. Then I call WkFileUtils.Move(FileName, newName) and sleep, and only an exception sets 0x20. After that I always reopen with File.CreateText(FileName), both on the first try and on the retry after a 2000 ms sleep. CreateText truncates the file. WkFileUtils.Move apparently reports failure through a bool return value rather than always by throwing, which the current code drops. So when the move quietly fails, the old log is still at FileName and gets emptied.

I'll check Move's return value and set 0x20 on false, just as the catch does, so callers see one status either way. Then both reopen points choose File.AppendText when 0x20 is set and CreateText otherwise. The retry path needs the same choice, or the second attempt would truncate. A test should make Move fail, through a false return and through a throw, and assert that the earlier content survives, new writes are appended, and bit 0x20 is set in the result. On a successful move it should still start a fresh empty file.